The test host's `type ID TEXT` command only sets text on fields, so scripted tests have no way to choose a date in the app's custom date/time picker. Screens that need a date stay unreachable. `type` should also accept a date in yyyy-MM-dd form for a date picker, reject text that isn't a date, and say so in the help text.

Right now the `type` case in the command switch finds the view by id and requires it to be a TextView. A CustomDateTimePickerControl is not a TextView, so typing into one just fails. I'll add a separate `type` case in front of the general one. It matches only when `_printer.Find(id)` is a CustomDateTimePickerControl, and it sets `SelectedDate` directly. That seems better than simulating taps through the picker's dialog, which would be fragile. The order matters: C# switch cases with `when` guards are tried top to bottom, so the picker case has to come first. I also need the `CustomControls.DateTime` using.

I take the argument as the rest of the line, the same way the text case does. An empty or unparseable argument goes to `Fail` with a message naming the id, rather than clearing the picker. I'll parse with `DateTime.TryParse`. That accepts more than yyyy-MM-dd and depends on culture, so the help text documents ISO dates. The namespace now contains a `DateTime` segment, so I should check that `DateTime` still resolves to System.DateTime. A test should set a date and check the screen's shown date, and check that bad input fails.